The flight tower setup builds more than it should. Besides its radio buttons, cameras and radio, it creates the camera icon and the cameras dialog. The Berzah route setup also spawns four parked airport planes (one of them an obstacle), a moving plane and three mountains. These objects should not come from this setup. The 3D radio switch and radio are also registered with 3 where they should use 0. The setup should create only its own objects and still store the spots the barrier moves the airport planes and fuel tanker to, so the scene gets no stray or doubled objects.

Right now the radio setup builds six Telsiz labels with TelsizSys. Next it builds two GUI elements, KameraSimgesi (shown) and KameralarDialog (hidden). Then come the fuel and pushback cameras, the 3D radio and its switch, and two Flight.Tap3d registrations, "Radio3dSwitch" with 4, 3 and "Telsiz3d" with 5, 3. In Tower, for each i from 1 to 4, the loop builds a physical "Ucak" + i at a parked spot and computes a moved spot. It writes the U{i}X/Z/R values to the barrier and makes plane 3 an Obstacle of 40, 10, 40. After the loop it builds "UcakHareketli" and three "Dag" objects at 5000 * i, 0, 30000, and only then the fuel tanker.

The barrier itself only needs the target spots: U{i}X, U{i}Z, U{i}R, and the YTX/YTZ/YTR values for the tanker. Building the planes, moving plane and mountains here adds scene objects that should not come from this part. So does building the camera GUI in the radio setup. I'll drop those builds and keep every Build.Set on the barrier. The moved spot is still computed from Spot(landing, -250, 100 * i), and the fuel tanker and its obstacle stay where they are. Removing the parked-plane object also removes the obstacle on plane 3. Since `p` was first declared for UcakHareketli, I'll declare it at the tanker spot now. I'll also change the doc summary so it no longer says the part creates the airport planes and mountains.

I could keep the objects and just hide or disable them. But that still leaves them in the scene and leaves the summary misleading, so removing the calls is cleaner. For the Tap3d change, the third argument goes from 3 to 0 for both taps. I still need to check in Flight.Tap3d what that parameter controls, to confirm 0 is right for both. The returned radio object is still used the same way, with a Renderer added and the TelsizSys loop after it.

Other code still needs a look. Anything that finds "Ucak1"–"Ucak4", "UcakHareketli", "Dag1"–"Dag3", "KameraSimgesi" or "KameralarDialog" by name will probably now depend on them being built elsewhere, or will break. A test should check that after setup the barrier still has the expected U1–U4 X/Z/R and YT values. It should also check that the tanker is still an obstacle, that the Ucak/Dag/camera-GUI objects are not created by this setup, and that both 3D radio taps are registered with 0.